On slow phones with long frames, air-strike bombs can fall past the point where they should go off, so they never explode and the strike does nothing. The air strike should work at any frame rate. The laser missile should also reliably fire, cost the same as the mines, and not be left stranded when it finds no target.

At 1/15 s per frame a bomb falls about 2 units in one step, which is more than the roughly 1 unit the detonation check probably allows around the player's height. So a bomb can jump over that band between frames and stay live. I want the trigger to catch a bomb that crosses the height during a frame, not only one that lands inside it. That check probably lives in the bomb script, which still needs a look. A new test steps the engine at 1/15 s after pressing the air strike. It checks that ten bombs appear and that none are left after 75 more frames.

The laser missile does nothing when it finds no target. I'm making it explode in place, as fireRoutine already does when its target is gone. Before the tutorial, a lone enemy should be taken whether or not it is visible. In the existing powers test I'm adding a check that one press makes a single LaserMissile and leaves Power() at 1, the same cost as the mines.